In the movement code of TECH_UNSAVED_DAY, the local that holds the working height carries the unclear name `realy`, so readers cannot tell what it means. It should get a descriptive name so the climb logic reads plainly, with no change in behaviour.

Right now the update code copies MyWorkHeight into a local called `realy`. It then compares VirtualCoord.y against it, and while the unit is below that height it fades VirtualCoord.y toward MyWorkHeight and picks TargRot from TargRot1 or TargRot2 depending on State. The name gives no hint that this is the height the unit climbs to. It reads like a typo or an abbreviation of "real y", and that makes the block harder to follow than it needs to be.

I'm renaming the local to `climbHeight` in its three places: the declaration, the conditional reassignment and the comparison. The local is scoped to this block, so nothing else in the file or project needs touching. The conditional line assigns MyWorkHeight again when climbHeight is below VirtualCoord.y and VirtualCoord.y is above -10. That sets the same value it already holds, so whether it's needed is a separate question and I'm keeping this change a pure rename. There's nothing new for a test to pin down: climbing and rotation must behave exactly as before.